When the background theme changes, for example on entering the cave, the new track is assigned but does not start. Resuming background audio after a fade can also leave the effects silent or quiet, and the fading state stays stuck. Switching themes should start the new music right away, and re-enabling background audio should bring both music and effects back to full volume.

The theme-switching method picks a clip such as caveTheme inside a switch and assigns it to sourceBackTheme.clip, then returns. In Unity, assigning a new clip to an AudioSource stops whatever was playing, so the background goes silent until something else calls Play. The fix is to call sourceBackTheme.Play() once, after the switch, so every case benefits instead of repeating the call in each branch. In BackroundPlayed, stopping coroutineFadingSound interrupts a fade partway through. The nowBackMusicFading flag is probably only cleared when the coroutine finishes, so it stays true and likely blocks later fades. I reset it right after StopCoroutine.

When enabled, the method restores only sourceBackTheme's volume and unpauses it. The fade probably lowers sourceBackgroundEffects as well, so its volume can stay low after a cut-off fade. I set it back to maxBackgroundEffectsVolume alongside the theme. To test this: switch themes and confirm the new clip is playing. Then start a fade, call BackroundPlayed(true) partway through, and check that both volumes are at their maximums and the fading flag is false.